The lazy initialization of the history action lookups can race. A thread that checks whether the action list is ready without taking the lock may see it as ready while the category lookup and category dictionaries are still unassigned or half-filled. That thread can then fail a lookup or see missing categories. Readers should see the lookups only once they are fully built.

Today Initialize assigns m_AllActions first, then creates m_LookupCategory and m_Categories and fills all three while reflecting over the HistoryAction fields. The existing comment says EnsureInitialized tests m_AllActions, and that a thread reading it outside the lock can see it non-null while the dictionaries are still empty or not yet assigned. So the test field is published before the data it guards. I'll build the list in a local allActions and assign m_AllActions only at the very end of Initialize, after both dictionaries are filled. I'll also mark the field volatile, so the earlier writes are visible before the non-null reference is, and the unlocked read in EnsureInitialized cannot be reordered ahead of them. A second lock on every read is not needed; the usual double-checked pattern is enough once the publish order is right.

Nothing else in the loop changes except where values are added. If a second thread enters Initialize under the lock, the dictionaries are replaced, but the list is still published last. I should check that no other member reads m_AllActions while Initialize is still running. A test should hit the lookups from many threads at once on a fresh start and assert that every action resolves to its category and that none throws.